The built CutTheBalloon scenes are empty shells. The cut controller prefab has nothing on it, Main has no hints, and the stage has no ropes, pin, balloon or reacting dog. Because of this, stage 1 can't be played or tested. The built scenes should carry the real gameplay so a swipe actually cuts ropes.

Right now RegisterStage builds "Prefabs/CutController" with an empty callback. GameSetting spawns that prefab on each navigation, so what it spawns is a bare object. The Main scene callback stops after setting _cutControllerPrefab. The stage layout ends with a plain ActorBase "Dog" at (0, -7.5). The comments already say the Gameplay part fills these, so I'm keeping that wiring in a separate partial of SceneBuilders and only hooking it in here. The prefab callback becomes GameplayCutController, Main calls GameplayMain(root), and the stage layout calls GameplayStage(root) last.

Order matters. GameplayMain has to run after the GameSetting part so the cut controller exists when HintBehavior starts. GameplayStage has to run after Candy and Dog exist, because it finds them by name and swaps the Dog's ActorBase for a Dog component. RegisterGameplay probably also needs to be called from the registration entry point, which I still need to check. Tests should pin down that a swipe across the pin rope cuts each link once and the knife count drops.